The standard round's first-spin tutorial logic refers to outdated tutorial event and prompt identifiers. Those names no longer line up with the shared tutorial model that other rounds and wheel code now use. It should report and check the renamed spin event and complete the renamed wheel prompt so the tutorial flow stays consistent.

In WillStart, the module fires TutorialEvent.StandardRoundFirstSpin. When NeedVeryFirstSpin is true, it completes TutorialPrompt.Round1_FirstSpin. It shows the "TutorialPromptViewSpin" prompt only when that event has occurred exactly once and this is not the second show. The tutorial enums in the common model are being renamed across the client: LetterGuessRight becomes CorrectLetterGuess, Round1_FirstPass becomes FirstPass, FirstPrizeSlice becomes PrizeWedgeForcedLetterSelect, and so on. So this file has to move to ForceSpin and WheelEnabled as well. I'm keeping the logic identical and changing only the identifiers.

The count check matters most. The EventOccurred call and the TimesEventOccurred comparison must use the same enum member. Otherwise the count never reaches 1 and the spin prompt silently stops showing. The remaining call sites that still use the old names probably need the same sweep. A test should confirm that the spin prompt appears on the first occurrence of ForceSpin outside a second show, and not on later spins.